Many of the generated protobuf message classes, such as BattleReport, BattleRunResp, DBBattleFormt, BattleRole and the Com* command types, pass a TypeName argument to ProtoMember on their list and map fields. The serializer library version we build against probably does not accept that argument, which would stop these contracts from compiling. All message classes should build cleanly again. Nothing on the wire may change: field numbers, names, data formats, packing and map handling must stay exactly as they are, so that the client and server keep exchanging battle data with no break in compatibility.

Today every repeated message field in these contracts has the same attribute shape. There is a ProtoMember with the tag, a Name, DataFormat.Default, and a TypeName string naming the element type. Examples are redflist and buleflist as List<DBBattleFormt>, incmd, outcmd and cmd as List<BattleCmd>, alive, monsters and role as List<BattleRole>, and info and reports in the run request and response. The TypeName only repeats what the generic List<T> already tells the serializer. One of the other contract files has a comment that says this directly: TypeName only names the entry in generated schemas, and the binary form depends on the field number and the types.

The most likely cause is that the attribute type we now compile against has no TypeName property. I still need to confirm that against the package reference before I treat it as settled. Either way, the argument carries no encoding meaning, so I can drop it with no change in behaviour. One alternative is to pin an older serializer version. Another is to add some kind of shim. Both keep a redundant argument alive only to satisfy the compiler, and both tie us to that version. Removing the named argument is the smallest fix, and it leaves every other part of each attribute as it is.

I have to keep everything else untouched. The tag numbers, Name strings, DataFormat values, IsRequired flags and IsPacked on the int arrays must all stay, and so must the DefaultValue attributes on the string fields. This also covers the fields whose declaration order differs from their tag order. For example, line sits before leadpos but uses tag 2, and the comment there already notes that declaration order does not affect encoding. The packed int fields, like mformat, tasks and completetask, have no TypeName, so they need no edit.

Map fields need care. BattleRole.property and PracticeNPCBattkleFinishResp.heroexp use ProtoMap, and their TypeName held a synthetic entry name such as "BattleRole.PropertyEntry". The ProtoMap attribute has to stay on both fields so that each pair is still written as a key/value entry. The rule that the last value wins for a repeated key must not change either.

This is not limited to this one file. The role and formation contracts, the Com* action classes, ComInitFight, the practice and VIP responses, and probably more need the same edit. I will search the whole project for TypeName inside ProtoMember attributes so that none are missed. Whatever generator produced these classes probably also emits TypeName, and its template or settings need a look so that the next regeneration does not put it back.

Testing should pin down the wire format. I want a round-trip of a filled BattleInfo and BattleReport, including nested BattleCmd lists through ComSkillAtk and ComSkillAfterAtk and populated redflist and buleflist, and its bytes should match a stored fixture captured from the current encoding. Another test should check that empty lists write nothing and that after deserialization they are still non-null and have items appended. A last test should cover a map field with a duplicated key and check that the later value is kept.